The resize-images dialog in WordKutools3 lets the fixed width and height boxes accept a character that is not a digit, since the key filter admits code 58 as well as 48–57. When a size does not parse, the dialog quietly fails and gives no hint about what went wrong. Also, when one picture refuses a new size, scaling stops partway through the selection. The user should be told to enter the sizes again, and the remaining pictures should still be scaled.

The KeyPress handler for txtFixedW lets codes 48 through 58 and backspace through. 48–57 are the digits, but 58 is the colon, so the bound is off by one and a colon can be typed. A colon makes Convert.ToDouble throw during validation. Pasted text can also reach the box, so bad input is still possible once the filter is right. That throw is a FormatException. Right now the general catch (Exception) turns it into a bare false, and the user sees nothing.

I'll tighten the filter to stop at 57. I'll also add a catch for FormatException ahead of the general one. It shows the existing msgResizeImagesEmptyErr message with Txt_KutoolsCaption, using the same MsgBoxShow form the rest of the dialog probably uses. I'm reusing that message rather than adding a new string, since the ask is the same: enter valid sizes. The order of the catches matters, because FormatException must come before Exception or the code will not compile. The comment beside the over-10 inches check also needs updating, since it still says a parse failure becomes a silent false.

In the scaling loop, every inline shape has its width and height read first, then set. If setting either one throws, the loop exits and the rest of the selection is left unscaled. I'll wrap just the two assignments in a try and ignore the failure, so that picture is skipped and the loop continues. The caveat is that a failed height set can leave a picture with only its width changed. Tests should confirm that a colon keystroke is now blocked and that pasted non-numeric text brings up the message.